The balance code is full of explicit float casts on integer values, such as `(float)tLevel` in `UpdateDerivedStats` and the casts around `b_StartingExpIncrement` and `tExperience` in `RollDamage`. The same pattern appears in the loot screen counters and the item generator's random class picks. In these spots C# already widens int to float on its own, so the casts only add noise and make the arithmetic harder to read. The wanted outcome is cleaner arithmetic with exactly the same results for damage, experience rolls, loot counters and item class selection.

In `UpdateDerivedStats`, `b_Profession` is set from `(float)tLevel * 8f`, and `Damage` multiplies `b_PlayerLevelInc` by `(float)tLevel`. In `RollDamage`, the casts are on `b_StartingExpIncrement` and on `tExperience` where it is multiplied by the random factor. Each of these casts is an int meeting a float operand. C# promotes the int implicitly there, so the cast changes nothing. The values involved, like levels and experience counts, are small enough that the int-to-float conversion is exact either way. The `(float)` on the difficulty term is a cast on the enum value, not on an int, so I leave it in place.

I considered changing the fields to float types instead, but that would reach into every caller and could shift rounding. Dropping only the redundant casts keeps behaviour identical. I keep `MathUtil.RoundToInt` where it is, because that rounding step is where the int result is decided.

The same cleanup applies in the other files. In the loot screen, `MathUtil.Lerp` receives the int counters. In the item generator, `RandomSource.Range` takes `num, num2 + 1`. Here I need to confirm that no int overload of `Range` or `Lerp` exists. If one did, overload resolution would pick it, and the upper bound of `Range` could become exclusive in a different way, which would change the class distribution. Tests should pin the `UpdateDerivedStats` example of level 3 on difficulty 2 giving a profession of 26. They should also check that `RollDamage` stays within the rounded 0.8–1.2 band and that `Range(10, 15)` truncates to 10..14.